The units form (FrmUI) still refers to the building's list of real-estate units by its old name, `certificati`. The building object now exposes that list under a new name. Until the form follows, the project does not build.

The form should work exactly as before on the renamed list:
- list the units with editable descriptions,
- offer the "Sposta in UI" menus,
- reset the units,
- create one unit per zone,
- add a new numbered unit.

Nothing a user sees should change. This only brings the form in line with the building model's new naming.

This form reads and writes the building's list of units in many places, always through `Prog.edif.certificati`. `CreaLsv` takes the count from it to build one textbox per unit, and fills each box from `descr` using a 1-based `Tag`. `AggCtx` rebuilds the `ctxZone` and `ctxCertif` menus with "Sposta in UI " plus each description. `Txt_TextChanged` writes the trimmed text back and refreshes the menus. The reset handler sets every zone's `IDcert` to 0, clears the list and calls `AggiornaCert`. `BtnZonaCert_Click` resizes the list to one unit per zone and copies the zone descriptions. `BtnAggUI_Click` appends a unit named "Unità immobiliare " followed by count plus one.

The building class now names this collection `UnitImm`, which matches what the form already calls these entries ("UI", unità immobiliare). The rename is part of a wider tidy-up of names on the model. Other code is moving to `UsoCombust`, `EnumCatGen` members and `Qout` in the same spirit. So every `certificati` reference here becomes `UnitImm`, and the form compiles against the model again.

The code suggests two other options, and I'm rejecting both. I could keep a `certificati` alias property on the building so this form stays untouched. That leaves two names for one list, and the point of the rename is to have one. I could also rename the element type `ClsCertificato` at the same time. The form still creates `New ClsCertificato` for each unit, and I'm leaving that class name alone. Changing it would spread well beyond this form and is a separate job. `AggiornaCert` and the zones' `IDcert` also stay as they are.

Behaviour must stay identical, so the index handling stays exactly as written:
- Tags are 1-based, and accesses use `i - 1`.
- The shrink loop in `BtnZonaCert_Click` runs from the current count down to zone count plus one with `Step -1`, so `RemoveAt` never shifts an element that still has to be visited.
- The grow loop adds only when the count is below the zone count, so the later description copy can index every zone safely.
- With zero units, `CreaLsv` and `AggCtx` simply produce an empty panel and empty menus.

I also need to search the rest of the project for remaining uses of `certificati`, such as the XML export and report code that walks units. How the project file saves and loads this list needs a look too. If it is persisted under the property name, old project files could stop loading, and then a mapping or migration would be needed.

A test should pin down the following:
- After the one-per-zone button, the unit count equals the zone count, each unit's description equals its zone's, and each zone's `IDcert` is its 1-based position. This should hold whether the list started shorter or longer.
- Adding a unit to a list of two produces "Unità immobiliare 3".
- Reset leaves the list empty and every `IDcert` at 0.
- Editing a textbox stores the trimmed text and updates the menu labels.